The private native SendMessage declarations in this Windows interop class all go by the two-letter name `SM`. The name says nothing about what they wrap, is hard to search for, and doesn't match the neighbouring `NativeGetKeyState` import. Readers have to check the `EntryPoint` attribute to see that these are the raw user32 imports behind the public `SendMessage` wrappers. I'd like the raw imports to carry a self-describing name in the same style as the key-state import. The public `SendMessage` and `GetKeyState` overloads and how they behave must not change.

The class declares seven `DllImport` overloads of `SendMessageW` from user32.dll. All are named `SM` and differ only in their parameter shapes: a string lParam, plain ints, a `ref TEXTRANGE`, `ref POINTL` in either the wParam or lParam slot, an `int[]`, and a `ref HDITEM` overload that returns `IntPtr` instead of `int`. Next to them sits `NativeGetKeyState`, the raw import for `GetKeyState`. The public `SendMessage` overloads guard each call with `IsWindows` and return 0, or `IntPtr.Zero` for the header-item overload, when not running on Windows. `GetKeyState` does the same with `(short)0`.

Nothing is broken at runtime. The problem is readability and consistency. `SM` is opaque, and the key-state import already uses a `Native` prefix to separate the raw extern from its guarded public wrapper. The send-message imports should follow that convention. I'll rename them `NativeSendMessage`, so that at each call site inside the wrappers it is obvious the call crosses into user32.

I'm keeping the rename minimal. I won't merge the overloads into a single `IntPtr`-based signature or switch to `LibraryImport`. Either would change marshalling and return types, and that is a real behavioural risk for a purely cosmetic goal. The `EntryPoint = "SendMessageW"` attributes already pin the actual exported function, so the managed name can change freely without affecting binding. The `CharSet.Unicode` setting on the string overload stays where it is, because that overload depends on it to marshal the string as UTF-16.

Overload resolution needs a quick check, since every overload shares one name. Each public wrapper passes arguments of exactly the types its extern counterpart takes, so the renamed calls resolve to the same externs as before. That includes the two `ref POINTL` overloads, which differ only in which argument carries `ref`. The `HDM` wrapper casts `msg` to `uint` and passes `ref lParam` as `HDITEM`, so it still lands on the `IntPtr`-returning import. The `LVM` wrapper never touches the extern directly. It casts to `uint` and delegates to the public int overload, so it needs no change. The name `NativeSendMessage` doesn't collide with the public `SendMessage` overloads. Keeping the two names distinct is actually useful here: if the raw externs were also called `SendMessage`, an identical-signature wrapper would clash with its import as a duplicate member and the class would not compile.

Because the imports have no access modifier, they are private to the class. Any references to `SM` should therefore be limited to these wrapper bodies. I'll still search the project for `SM(` to confirm the class isn't partial or otherwise referenced elsewhere before relying on that. The public API is unchanged, so no callers outside the class should need edits.

A test should pin down that behaviour is unchanged rather than test the rename itself. On a non-Windows host, every public `SendMessage` overload should return 0, the `HDM` overload should return `IntPtr.Zero`, and `GetKeyState` should return 0, all without attempting to load user32. On Windows, a smoke test could send a harmless message to a known control and check that the result matches what the unrenamed code produces. That confirms each wrapper still binds to the intended overload. A clean compile already proves most of this.